Several guard checks in this class compare `bodyParent` and `damageContent` against null through explicit `(UnityEngine.Object)` casts on both sides. This makes the early-return checks in `CommonHurtSame`, `BackPos`, `hurtEffect`, `showDamageUI` and `showDamageUIWithDelayTime` noisy and harder to read. They should read as plain null checks while still bailing out exactly as they do today, including when the object has been destroyed.

Each of these methods starts by casting the field and the `null` literal to `UnityEngine.Object` and comparing them. That routes the check through Unity's overloaded equality, so a destroyed but still-referenced object also counts as null and the method returns early. The cast on the `null` side adds nothing. The cast on the field side only matters if the field's declared type does not already derive from `UnityEngine.Object`.

Before writing `bodyParent == null` and `damageContent == null`, I still need to confirm how both fields are declared. They are probably a `Transform`, `GameObject` or component type. In that case the compiler picks Unity's overloaded `==` anyway, and the destroyed-object behaviour is unchanged. If either field were typed as an interface or `object`, dropping the cast would quietly turn the check into a plain reference comparison. A destroyed object would then get past the guard. That is the one edge case to watch. I'm keeping `== null` rather than `is null` or `?.` for the same reason, because those skip Unity's overload. A useful test destroys the object behind each field, calls each method, and checks that it returns without touching the destroyed object.